The tournaments' scene lacks several pieces the game reaches for once the player's points and rank come into play. The Star, Magic Match and Badge Collection leaderboard popups have no league ribbon, so the player's league is never shown and there is no way to open the leagues list. The points callout that pops up on the board and the events' sounds have no prefabs behind them. The badge never finishes its clearance. Region 3's bundle also isn't searched for event nodes. Fill these in so a won level's stars and badges reach the boards and the popups show rank, score and league.

Right now the scene gives the leaderboard popups only their scroll and rows. The badge shell gets a bare Animator with no controller. The limited-time event assistant is never handed a callout or audio bundle reference. The regions the tournament nodes get placed into come from the baked core bundle plus the one served bundle, region2_bundle. The map side now registers region3_bundle and its RegionsMetadata, and the nodes code loads region3_data, so Regions() would skip region 3 entirely. I'll make the served side a list of bundle names, prepend the baked bundle, and unload each one afterwards, so adding a region later means adding one name.

The tests now want the Badge Collection board's score to rise after a won level, and they want the Star popup's ribbon to show the player's league. For badges to be counted, the badge's clearance has to actually finish. So I give its Animator a RuntimeAnimatorController with a single transition: on PieceBadge.AnimatorTrigger_StartClearance it goes to AnimatorState_Cleared. I use the type's own constants rather than literal strings so the trigger and state names can't drift apart.

For the ribbon, I'll write a generic League helper over TournamentPopup<T>. It fills in the LeagueRibbonScript's text and icon, sets LeagueRibbonObject, and wires Btn_LeagueInfo to OnLeagueInfoButtonPressed. The Star, Magic Match and Badge Collection popups go through it. The Royal Tournament popup does not; it keeps its Let's Go button. The button opens LeagueDialog, which needs its own panel with a ranks scroll, a content transform, and a LeagueBadge prefab with a name and an icon. I give the badge a RectTransform with a fixed size, presumably so the list has something to lay out. Its X button closes by dialog name through a persistent string listener on the FrameGatedButton. That matches how a DialogButton's ClosePopup expects its argument, though the exact binding still needs a look. The dialog is registered in the UI's dialog list as MANUAL loading with ON unload, like the other overlay dialogs, so it can sit over a tournament popup without pulling the popup down.

The points callout is a MagicMatchCallOut with a TextMeshPro number. It has to remove itself, so I give it a one-second Animation clip that fires KillObject at 0.9 seconds rather than relying on a timer; that's how the toasts already end. The events' audio only needs to exist as a prefab for now, so a blank Transform will do. Both go into their own bundles, and the assistant's DefaultEventIconCalloutBundleGuid and DefaultEventAudioPrefabBundleGuid point at them. Without that, the field's points presentation would probably fail to load its callout.

Edge cases: the league list comes from the served leagues data, which has two entries, so the scroll has to handle more than one badge. The callout's event must fire before the clip ends, or it would never be killed. The class summary should mention the league ribbon, the leagues' popup, and the callout and sounds.

A test should win levels until both the Star and Badge boards' scores rise. It should then open the Star popup and check the rank, the score, and the ribbon's league text, and check that the league button opens the leagues dialog and its X closes it. Region 3's nodes should also be present once that region is reached.